The glasses-request form page still submits requests with an outdated request type and with a send state of Enviat. Neither matches the request types and states the rest of the app now uses. Sent glasses requests should carry the glasses-request type and land in the pending-approval state, like the other forms. That way they are routed to approvers and processed consistently.

TramitUlleresFormPage defines a page-level constant TipusTramit set to TipusTramit.UllerasAlterades. CreateTramit also assigns TipusTramit.UllerasAlterades directly on the request object. The send button calls OnSave with EstatTramit.Enviat. The enum naming is being aligned across all tramit form pages. Other pages are moving to PendentAprovacio for sending and Guardat for drafts, and to request-type names like AvancamentNomina and PermisMatrimonial. This page should use PeticioUlleres and PendentAprovacio so it submits in the same way.

Both places that name the type need the new member: the constant and the literal in CreateTramit. Updating only one would leave the page inconsistent. I change only the send handler's state here. The save-draft handler isn't in front of me, so it still needs a look to confirm it uses Guardat. The same goes for any XAML, view models or service mappings that switch on the old member names. A test should check that a sent glasses request has TipusTramit PeticioUlleres and EstatTramit PendentAprovacio.